The invoice form's code is hard to follow because its event handlers call a set of private methods with meaningless short names, such as aoed, aogi and aoez, instead of the methods that do the work. Each one only forwards to a real method like PrepareAddNew, CalculateTotal or FillCustomerDetails, so a reader has to look each name up to know what a key press or a value change does. Comments that explain call order use the same cryptic names. Call sites and comments should use the real method names directly. The form must behave exactly as before.

Across the form's handlers the same pattern repeats. A key press, a Delete key or a value change made by the user while neither anum nor anul is set calls aoed() and then sets anuv. The rebuild path calls aogi(), sets anuv, calls aoez() and then sets anut. Elsewhere aoef, aoen, aoex, aogg, aogk, aogo and aogr are called. In the block where these are declared, each is a one-line private method that forwards to a named method with the same arguments: aoed to PrepareAddNew, aoef to fpSave, aoen to ConfirmSaveOnClose, aoex to LoadInvoiceDetails, aoez to FillCustomerDetails, aogg to PopulateDetailGrid, aogi to CalculateTotal, aogk to LoadItemUnits, aogo to GetExhangeRate and aogr to FormatAmountFields.

The problem is readability, not behaviour. The short names hide what each handler does, and several comments explain the code through those names. Examples are "switches the form to editing through aoed", "recalculated by aogi", "Set after aogg so the barcode's unit overrides" and "aogo runs only when the currency is not empty". A reader has to look up the forwarding block to understand any of them.

I can see two fixes. I could give the forwarders descriptive names, but they would then copy the names of the methods they call and add a useless hop. I could also keep them and add doc comments, but that still leaves two names for one action. They are private and contain no logic, so the cleanest fix is to call the real methods directly and delete all ten forwarders. The class is split over several files that share these members, probably as a partial class, so every file that calls a forwarder has to change with this one. That includes the this.-qualified calls such as this.aogi(), this.aogr(), this.aogo(currency), this.aoef() and this.aogg(...). Deleting the forwarders makes the compiler report any call I miss, which is the check I want. The comments that name the old methods need rewording in the same pass.

Behaviour must stay the same, so I keep every call in its position and change only the name. The order matters in several places. In the rebuild path the totals are recomputed after the lines are added, and the flags are set last so that rebuilding does not mark the form as edited. In the handlers guarded by anuy, PrepareAddNew and CalculateTotal still run only for user changes, and anuv is set either way. The Delete-key handler that returns early keeps its return. The misspelled GetExhangeRate is the existing method name, and I call it as it is rather than renaming it here.

Other references to the old names still need a look: comments in files I am not editing, and anything that reaches these members by name as a string. After the edit a search for each of the ten names across the project should find nothing.

A test has little to cover, because the compiler checks most of the change. Beyond a clean build, the useful checks are on behaviour. A key press in view mode, other than Enter or Escape, should still switch the form to editing and set the changed flag. Rebuilding the detail lines should still leave the form unmarked. A change made by code, where anux or anuy is not set, should still not switch modes. Totals should recompute as before after a discount is spread or a line value changes.